The platform's own 7-byte address, "01020304050607", is typed out as a string literal again and again in the frame handling code. It appears in the incoming-address filter, the check that drops the platform's own echoed commands, every outgoing command frame and the acknowledgement checksum. Changing the address, or just reading the code, means finding every copy, and one missed copy would make the platform disagree with itself. I want the address defined once and used everywhere, and a few unclear names and redundant expressions tidied along the way. Behaviour must not change.

Today the platform address appears as the literal "01020304050607" in several unrelated places. The routing check accepts a frame only when AimAddress equals that literal or the all-zero broadcast address. Right after that, frames whose SourceAddress equals the same literal are dropped as the platform's own commands coming back. The 0x52 control frames are built with it as the source, once in the large-granularity path and once in the 240 path. The 0x50 acknowledgement goes further: it feeds the literal through HexStringToByteArray, reverses it, takes a weighted sum with weights 2,4,9,7,6,3,7, and sends the result high byte first. The 0x5F time reply uses it as the source too. Each of these is an independent copy.

That duplication is the real problem. If someone changes the filter's copy but forgets the checksum or one of the command builders, the platform could accept frames for one address and sign outgoing frames or acknowledgements with another. Hosts would then probably reject or ignore them. Nothing in the compiler catches that kind of drift. So I want a single named value that every one of these sites reads.

I'll put it in a shared constants class in its own namespace and add the using for it here, rather than in a private field on this class. The address is part of the wire protocol, not of this parser, and other frame-building code probably needs the same value. A class-local field would only move the duplication. I'm not making it configurable, because that widens the change well beyond a refactor. The value must be exactly the same 14 hex characters, or the checksum and the filter both change meaning. I'm leaving the all-zero broadcast literal as it is, since it is a fixed protocol marker, not the platform's identity.

While I'm here I'll fix names that obscure intent. mcodecnt becomes recordCount, codebArray becomes record in the status loop, and dataByref becomes jsonBytes in the 0x66 JSON forwarding case. The lock flags use expressions like ((rawDatas[2] & 0x01) & 0x01) > 0. The second mask is a no-op, so I'll reduce each to a single mask on bits 0x01, 0x02 and 0x04. The results are identical, and the offline bit 0x80 is untouched. The port, host and unit decoding keeps the same nibble masks and the plus-one offsets. Only the array name changes.

The related helpers have similar noise. In the frame-length helper, the values from FrameBytes are cast to byte even though they are probably bytes already. The shift still promotes to int, so len is unchanged. The download helper casts bArr.Length to int, which it already is. One substring return ends in a stray second semicolon. None of these alter behaviour. I still need to confirm the new constant's string matches the old literal character for character.

Tests should pin down that nothing moved. A frame aimed at the platform address and one aimed at the broadcast address must both be processed. A frame whose source is the platform address must be dropped. The 0x50 acknowledgement bytes must equal the weighted sum computed from the platform address, high byte first. The 0x52 and 0x5F frames must carry the platform address as their source. Bits 0, 1 and 2 of byte 2 must map to ModeLock, SetTemLock and WindLevelLock exactly as before. A status payload must split into the same records after the 5-byte header, with port, host and unit decoded identically.